When a table node in the data source tree shows only the "click to view structure" child, expanding it does nothing. Its columns never load, because the tree treats that child as real content. Expanding such a table should load its columns just as it does for a table holding only placeholder children.

Today `ExpandNodeAsync` skips the column query when a node has children and not all of them satisfy `IsPlaceholderNode`. The related check near the end of the view model that decides whether a node still needs loading also counts only children whose kind equals `PlaceholderKind()`. A listed table whose sole child is the structure hint, with kind `ResourceStrings.QueryKind`, therefore looks already loaded. The load is skipped and the user never sees the columns. I want both checks to treat a `QueryKind` child like a placeholder. Treating it as a placeholder everywhere might reach other code that relies on `IsPlaceholderNode`, and that code still needs a look. So I would rather widen just these two conditions.

The test should build a file-system table node whose only child has `QueryKind` and expand it through `ExpandNodeAsync`. It should then assert that a single child remains and that its kind is no longer `QueryKind`. The load yields to the WPF dispatcher, which cannot run in the test, so the loading child is probably what stays.